Code throughout the project refers to payment types and payment purposes by names that the entity enums in this file do not define. Examples are Cheque, TEF, PIX, DUPLICATA, FINAN_DINHEIRO and CONTA_A_PAGAR. Those references do not compile. The enums should accept these names as equivalents of the existing values, so that both spellings mean the same thing and carry the same description letter or label. The stored values and the description codes already in use must not change, because other code depends on them. Callers also need a Troco purpose.

The TIPO enum maps each payment type to a character code. NONE is (int)' ', and the others include CHEQUE, CREDITO_CLIENTE, CARTAO and CONTA_BANCARIA. Each member other than NONE has a Description holding the single letter that is written out. FINALIDADE holds the purposes PAGAMENTO = 1, FRETE and others, with readable labels. Elsewhere the code uses a different vocabulary for the same ideas: Cheque, CH, TEF, CartaoCredito, PARCELADO, DUPLICATA, the FINAN_* names, the NotaCredito* names, PIX against the existing Pix, and on the purpose side CONTA_A_PAGAR and CONTA_A_PAGAR_FRETE. None of these names exist in the enums, so those references fail.

I could rewrite every caller to the canonical names. That touches many files, and the sibling enums in the same namespace face the same problem with their own alias sets, so it is a broad rename. Instead I will add alias members that point at the existing ones, for example Cheque = CHEQUE and DUPLICATA = PARCELAMENTO. The underlying numbers stay exactly as they are, so persisted codes and comparisons are unaffected. I will put the aliases at the top of each enum with a comment saying they are the names callers use. C# allows an enum member to refer to a member declared later in the same enum.

Every alias gets the same Description as its target. Once an enum has duplicate values, Enum.GetName and ToString may return either name for a value, and which one is not defined. Any helper that reads the Description attribute by looking up the name could therefore land on an alias. If the alias had no attribute, or a different one, the letter written out would silently change, so the attribute has to match. The grouping choices also need care. EntradaDinheiro, ESTORNO_DINHEIRO and NotaCreditoEntradaDinheiro all map to DINHEIRO_ENTRADA ("W"). Bonificacao and the several OUTROS spellings map to OUTRO ("O"). DevolveDinheiroTrocaMaior maps to DINHEIRO_ENTRADA_GERADO_TROCA_MAIOR ("B").

FINALIDADE differs in one respect. Callers want Troco, and no existing purpose fits it, so I will add it as a new value, 1000, well away from the small numbers the real purposes use. It will have no Description. I still need to look at how the description helper treats a missing attribute. I also need to confirm that nothing stores or validates FINALIDADE in a way that rejects an unknown number.

Side effects need a look. Enum.GetValues returns the duplicate values, and anything that builds a dropdown from GetNames will list the aliases. Those screens probably need deduplicating by value. A switch that names both an alias and its target as case labels no longer compiles, because the labels are duplicate constants. Code that persists ToString() output instead of the numeric or Description code could start writing alias names. I want to check those paths before relying on this change.

Tests should pin down four things. Each alias must equal its target numerically. Its Description must match the target's letter or label. Enum.Parse must accept the alias strings. The set of distinct values in TIPO must stay the same. For FINALIDADE, a test should confirm that Troco is 1000 and differs from PAGAMENTO and FRETE. It should also confirm that CONTA_A_PAGAR and CONTA_A_PAGAR_FRETE resolve to those two values.